Shopping decoder screens show fare amounts such as 1150.00 with no thousands separator, which makes larger fares hard to read. Amounts of a thousand or more should appear grouped, for example "GBP 1,150.00", in both the text screen and the 24-line HTML screen, including after markup is applied.

Right now the shopping decoder renders amounts flat, and this test pins that: it expects "GBP 1150.00" before markup, and "GBP 1265.00" once each option has a 10% FareMarkupValue and decoded.Clear() forces a re-render. The assertions need to follow the new format, and the formatting itself probably lives in the decoder or its templates, which I still need to check. Both ScreenText and ScreenHtml24 have to show the comma, so the change can't touch only one output path.

A plain Contains on "GBP 1,265.00" could still pass if the value were followed by stray digits or the markup were rendered twice. So in the text screen I match "GBP 1,265\.00" followed by whitespace, and in the HTML I expect the amount to be followed directly by "<". That checks the number ends where it should. The DoesNotContain check on the old 1,150.00 stays, so a stale cached render after Clear still fails the test.